The login callback handling in the UniLogin window has confusing leftovers. The fragment is stripped twice, and the first result is thrown away. The navigation-completed handler is marked async but never awaits anything, which earns a compiler warning. I want this tidied without changing how login works.

When navigation hits the `#/login` address, the handler builds `loginResponse` by removing `#/login?` from the fragment. It then immediately overwrites it by removing `#/login` from the original fragment. The first assignment is dead code, and only the second result reaches `HttpUtility.ParseQueryString`. That result still starts with `?`. As I understand it, `ParseQueryString` drops a leading question mark, so the `auth` and `user` lookups should behave as they do today. I keep the single `#/login` replacement and do not switch to the `#/login?` variant, because that is the value actually parsed now. A test should pin down that a fragment like `#/login?auth=x&user=y` still yields both values. It should also check a bare `#/login` with no query.

`WebBrowser_NavigationCompleted` is `async void`, but as far as I can tell it awaits nothing. Dropping `async` removes the warning and the misleading signature. If an await turns up in its body, this part has to be reconsidered. The other login window (the one reading `wayfToken` and `wayfUsername`) has the same duplicated stripping, so it gets the same fix.